Building this chart's line data fails when the first non-empty value sits in the last category: the code reads a category after it that does not exist. That lone last value should simply draw nothing. Separately, the first rise or fall should count toward the tracked high and low values.

The transform walks the category list. When it meets the first non-NaN value, it opens a line with that value and adds a category wrapping the original one. It then reads `CategoryList[i + 1]` to add a filler category. A comment already warns that this needs a later category. So when the first real value is in the final category, the index runs past the end. A value with nothing after it has no line to end, so it should produce nothing. I will guard with `i + 1 == CategoryList.Count` and stop before any data or categories are written. I prefer that to padding with a fake category, which would draw a stray segment.

In the direction switch, the first move up or down sets `direction` and writes the value, but it leaves `lastHighValue` or `lastLowValue` untouched. Later reversal checks probably compare against stale extremes. I will record the value there. Tests should cover a series whose only value is last, a single-category series, and rising-then-falling data, to check where the turns fall.